The private flag that records whether the current PO's project uses the asset survey map is named `_survey_asset_map`, which reads like a map object rather than a yes/no condition. Rename it so code that branches on it reads clearly and maintainers don't misread its meaning.

Right now the class keeps a private bool, `_survey_asset_map`, that defaults to false. The constructor logic sets it to true when `_survey_po.project_id` matches a `project_id` in `project_asset_map_list`, then breaks out of the loop. Later, when `Surveys` is rebuilt, the flag decides whether only the arrival and departure surveys are listed, followed by the asset entry. The name sounds like it holds a map, so at the check site it is unclear that it is a predicate. A "has" prefix matches how the flag is actually used, so I'm going with `_has_asset_survey_map`.

This is a rename only. The default, the matching loop, the break, and the branch that filters surveys all keep their behaviour. The field is private, so every reference should be inside this class, but I still need to update each one so it compiles. No other files change alongside this, but I should probably check them for similarly named members so the naming stays consistent. There is no new behaviour for a test to pin down. An existing test of the asset-project survey listing should still pass unchanged.